In the decorator that picks visual states, UpdateVisualStates and the private GetStateSourceElement overload share a local integer called `flag`. It records whether the state-source child has already been looked up and whether one was found, but the name says none of that. A reader has to trace the 0/1/2 values to learn that it is a lazy-lookup cache. Please give it a name that says what it tracks, so the code reads clearly for whoever maintains it next. Behaviour must not change.

UpdateVisualStates works through four state groups: common, focus, check and selection. For any group set to Automatic it needs the element whose properties drive the state. It does not resolve that element up front. It passes `child` and an int by ref to a private GetStateSourceElement overload. On the first call, when the int is 0, that overload calls the parameterless GetStateSourceElement, stores the result in `child`, and sets the int to 1 if a child was found or 2 if not. Each later call returns whether the int is 1. The lookup therefore runs at most once per update, and only when some group actually needs it.

The trouble is the name `flag`. It suggests a boolean, yet it holds three states: not yet looked up, found, and not found. Nothing at the declaration or in the helper says so. I want to rename it to `childLookupState`, both as the local in UpdateVisualStates and as the ref parameter of the helper. With that name the meaning is clear from the declaration and the `== 0` and `== 1` checks read as what they are.

I thought about using an enum or a nullable bool instead. That would be more self-describing, but it changes the helper's signature and every call site in ways beyond a plain rename. I want this to stay a zero-risk readability change, so I keep the int and its 0/1/2 values. A short comment on the helper's parameter could also help.

Behaviour stays identical. The initial value remains 0. The comparisons and assignments keep the same constants. The call order in the four groups is unchanged, so the lookup still happens lazily and once. The helper is private, so nothing outside the class sees the parameter name. Existing tests for the visual states should pass without change. If any exist, it is worth confirming they cover both the case with no source element, where everything falls back to Normal, Unfocused, Unchecked and Unselected, and the case where the lookup is shared across groups.